When PLU keys are read from the ECR department binary file, the data gets misaligned as soon as any key is skipped. Every key after the skipped one gets its hardware code from the wrong byte. It also gets the PLU IDs that belong to a different key. Keys should keep their own byte slot and their own 24-byte PLU block whether or not earlier keys were dropped, so the keyboard layout we import matches the register.

GetPluKeys loops ikey from 0 to 99. It reads each key's hardware code at 369 plus an offset, but that offset is index, and index only advances when a key is actually added to lPluKeys. So after a key is dropped in the catch/continue path, the next iteration reads the same byte again instead of moving on. The second pass makes it worse. It walks lPluKeys with a counter cnt and computes each 24-byte PLU block at 469 + cnt * 24. That is the position in the filtered list, not the key's slot in the file. The existing comments already admit that alignment only holds while no key is dropped.

The fix is to tie both reads to the real slot. The hardware-code read should use 369 + ikey. I'll also record ikey for every added key in a parallel list, lSlots, and compute the block base as 469 + lSlots[cnt] * 24. I'd rather not store the slot on KeyboardKey, because that type probably lives elsewhere and changing it ripples further. I'd also rather not stop dropping keys. A parallel list kept in step with lPluKeys.Add is local and cheap. index still increments as before. The position comments need rewording.

A test should feed a file where one middle key is rejected. It should then check that the following key's hardware code comes from its own byte and that its three PLU IDs come from 469 + slot*24, +8 and +16. Dropping the first key and dropping the last key are worth covering too.